In the purchase order form, clicking Delete P.O. and answering No to "Are you sure that you want to delete this Purchase Order?" still closes the form, as if the delete went ahead. Declining should leave the order open for further work. The form should close only when the order is actually deleted, or when it was never saved.

The bnDeletePO button has its DialogResult set to OK in the designer, so any click ends the modal dialog unless the click handler resets it. Per its comment, the handler resets it to DialogResult.None when an order has received goods. The path where the user answers No probably just returns without touching DialogResult, so the form closes anyway. I could add another reset on the No path, but that keeps the pattern of closing by default and patching each exit that should not. Instead I will drop DialogResult from the button and set this.DialogResult = OK only where the form really should close: right after _purchaseOrder.Delete(), and on the early return for an unsaved order (ID == 0). The received-goods path then stays open without any reset, so I will reword its comment.

The test opens PO-1 from the Purchasing panel and clicks Delete twice. It answers No first and checks that the form is still visible and PO-1 still exists. It then answers Yes and checks that PO-1 is gone and that exactly two confirmation dialogs appeared.